Several local variables in the coaster effects and helper code have names that say something other than what they hold, which keeps misleading anyone reading or changing them. In the splash effect, the velocity-limit module that only applies drag is called "stretch", and the 1/Scale factor that brings full-size values down to the model is called "back". Please give these locals, and the similar ones nearby, names that match their meaning so the code reads truthfully. Particle behaviour, poses and audio must stay exactly as they are.

In the splash setup, `system.limitVelocityOverLifetime` is held in a local named `stretch`. The module is enabled with `limit` set to `float.MaxValue`, `drag` set to `slowing`, and both drag multipliers turned off. The comments already say that only the drag takes effect. The name `stretch` suggests stretched billboards or some lengthening effect, and nothing in that block does either. Calling it `drag` matches both the comment and the one property that matters. `drag.drag = slowing` reads a little oddly, but it is still clearer than a name that points the wrong way.

In the emit code, `back` is `1f / Scale`, and the comment describes it as the factor that brings full-size velocities and sizes down to the model. `back` could be read as a direction, which is confusing because it sits next to `forward`, `right` and `Vector3.up` in the velocity sums. `toModel` says what the factor does. It appears in four places: the velocity and start size of the splash drops, and the velocity and start size of the mist. All four have to follow the rename, or the code will not compile.

I am only renaming. I am not restructuring, for example by folding the factor into `Scale` or by adding comments. The comments already explain the intent, and the only thing wrong is the name that contradicts them. The arithmetic stays identical. Before choosing the new names I still need to check that `drag` and `toModel` do not clash with a field, parameter or other local in those methods. `drag` in particular could shadow something nearby.

The same clean-up applies to sibling files. In the steel loop, `bankCenter` becomes `loopCenter`, and `leftward` becomes `inward`, because the vector points to the loop's centre as the comment says. The billboard's `toCamera` is really camera-to-label, so it becomes `fromCamera`. The note's `flat` is just `t.forward` and is never flattened, so it becomes `forward`. The step helper's `e` becomes `riseSamples`. In the audio code, `distance` in the closest-point search holds a squared magnitude, so it becomes `sqrDistance`. That avoids confusion with the real `distance` used for gain just above it. In the same audio code I also drop the `(Vector3)` casts on `cars[c].position`. That is probably redundant because the position is likely already a `Vector3`, but I need to check its type before relying on that.

Since nothing functional changes, a test should pin down equivalence. With a fixed random seed, the emitted splash and mist particles should have the same positions, velocities, sizes, lifetimes and colours as before. The limit-velocity module should still report the same `limit`, `drag` and multiplier flags. The loop pieces' poses, the label rotation, the note placement, the step heights and the closest-point result should all be unchanged.